EntityQuery's method for building join clauses now takes an argument. The LDAP definition provider's count and select paths still call it with none, so they no longer build against it. They should compile again and produce the same join and where SQL as today.

The LdapDefinitionProviderBase code has two places that build a statement. When an entityQuery is supplied, each one appends entityQuery.GetJoinStatement() and then the where clause, which GetResolvedWhereClause resolves through LdapDefinitionProviderBase.DataDefinitionsBase.ResolvePropertyName. Now that GetJoinStatement takes a parameter, both calls have to change. I pass null explicitly. This provider has no need for whatever the new argument supplies, and null probably gives the old, unqualified join output. I still need to confirm in EntityQuery that null really means that and does not throw.

The other generated providers get the same edit at each of their GetJoinStatement call sites, so the generated code stays uniform. The null-entityQuery branch and the where-clause resolution stay as they are. A test should run a query with joins through both paths in this provider and assert the generated SQL matches what it produced before. It should also confirm that a null entityQuery still produces no join.